MSMQ connection services built by the connection factory get only the shared data service and cannot write log output. Failures and activity while connecting to or reading queues stay invisible. Every connection service the factory creates should be able to log diagnostics.

Right now MsmqConnectionFactory holds a single IMsmqDataService and passes it into every MsmqConnectionService it builds in Create. The hostname argument is never used. Nothing gives those services a logger. I'm also changing MsmqConnectionService so its constructor accepts an ILogger<MsmqConnectionService>, so the factory has to supply one. The factory is probably resolved from DI, so I'll have the container inject ILogger<MsmqConnectionService> into the factory's constructor, store it in a readonly field, and pass it to each new service. That keeps the log category on the connection service rather than the factory.

The alternative is a factory-level logger or an ILoggerFactory. That would mean either a different category or extra plumbing for no real gain. The logger is thread-safe and shared, just like the data service.

Any other place that constructs MsmqConnectionFactory or MsmqConnectionService by hand still needs checking. A test should verify that Create returns a service that uses the injected logger.